In the spore-cloud removal branch, the local variable for the looked-up cloud object is named `ew`, which says nothing about what it holds. Rename it so the one-line removal logic reads clearly, with no change in behaviour.

This branch looks up the id in Live with TryGetValue and takes it out of Live, which hands ownership to the dissolve. If the object is still alive it gets its SporeView. When f > 0.5 it calls MistPrefabVFX.Burst at the object's position with s.Radius, and in either case it then calls s.Dissolve with f > 0.5. If there is no SporeView it destroys the object. The logic is fine, but it is packed onto one line, and the out variable `ew` has a name that is unclear and gives the reader no help. Calling it `cloud` matches the comment above it, which talks about "the cloud".

I'm only renaming the variable. Splitting the line or pulling the repeated f > 0.5 check into a variable would tidy it more, but that is a larger edit than this needs. The rename is local to this statement, so nothing else has to change. No behaviour changes, so existing coverage of burst versus quiet dissolve only needs to keep passing.